On the theme selection page, pressing Back (Escape) while the page or the menu camera is still animating starts a second camera rotation and exit animation on top of the first. Back should be ignored until the animation finishes, just as it already is while a popup is open, so navigation stays consistent.

Right now Update in ThemeSelectionHandler reacts to KeyCode.Escape only when GoatMenuHandler.Instance.isPopUpEnable is false. It then sets _sbuttonClicked to "ThemeSelectionBackButton", asks MenuPageCameraScript to rotate the camera by -30 on Y toward eCURRENTPAGE.Menu, and calls ExitAnimation. Nothing checks whether an entry or exit animation is still running, so a quick Escape can restart the rotation and the exit mid-transition. The project already tracks this state in GlobalVariables.g_bIsAnimationAvaliable. I will add its negation to the existing condition rather than write a separate lock in this class, so Escape waits in the same way that, as I read it, taps already do.

The same gap exists in GoatSelectionHandler and ModeSelectionHandler, so I am adding the guard to both. ModeSelectionHandler is also missing the popup check, and that stays as it is. I still need to confirm that the flag is cleared when every transition ends. Otherwise Back could stay locked. A test should check two things: Escape does nothing while the flag is true, and Escape goes back to the menu once the flag is false and no popup is open.